The workflow functions disagree on which change type means "a step was renamed". Some functions use one name and others use different ones. As a result, step renames are not handled the same way across functions. Every function, including the send-email one, should react to the same single rename notification, so references in its parameters follow the renamed step.

Right now AutoCorrect here returns early unless the change is StepNameChanged, StepDeleted or UpgradeParameters. For a rename, it rewrites parameters.Body through AuthoringUtility.UpdateStepReferences, using Source and Target as strings. Per the comment, StepDeleted and UpgradeParameters fall through only to re-save the parameters in the current format. Other functions check against StepNameChange, StepRename, UIStepNameChanged or plain Step. Whatever raises the rename event can match at most some of them. I am settling on one member, StepRenamed, and pointing every AutoCorrect at it. I am not keeping aliases, because aliases would keep the confusion alive.

In this file I change both the early-return guard and the inner rename check, so the two stay in step. The delete and upgrade paths stay exactly as they are. I still need to check the ChangeType definition and the code that raises the notification, so that it sends the unified member, and also the functions not listed here.

A test should rename a step that the email body references and confirm the body is rewritten. It should also confirm that StepDeleted and UpgradeParameters leave references untouched.